The indicator returns a raw count of noise bars, but its name and purpose suggest a percentage. Users need the share of bars within the current swing that are noise, expressed as a percentage, so readings stay comparable between swings of different lengths.

Right now NOISE marks bars where H is above SL and L is below SL. NC runs COUNTVN over a variable window whose length is BS_CLU on each bar, and the package returns NC. The existing comment admits the output is a count, not a percentage, despite the name. A raw count grows with swing length, so a long swing always looks noisier than a short one. The fix is to divide by the same window length and scale: NC / BS_CLU * 100. I keep NC as an intermediate and return the new series instead.

The edge case is BS_CLU being zero on the bar where the swing starts. How the formula engine handles division by zero still needs a look. A test should check that when every bar in the window is a noise bar the output is 100, that it is 0 when none are, and that it is correct for a partial mix.